At zoom levels 15 through 17, the map provider builds wrong street-map tile addresses. Tiles come back for the wrong position, or fail to load, so the map shows wrong imagery or blank areas at those zooms. Requests should go to the correct tile for each column, row and zoom, as they do at other zoom ranges.

For zoom from 15 to 17 inclusive, the code fills SecureUrlFormat1 by calling string.Format with zoom, pos.X, pos.Y, in that order. The template, though, reads x={0}, y={1}, z={2}. So zoom goes into x, the column into y, and the row into z. The host part also uses {1} as the server digit, which puts the tile column into the host name. That gives a host that probably does not resolve, and it changes with every column. The other templates in this file, UrlFormat and SecureUrlFormat2, use {0} as zoom, which is probably how the wrong order was copied into this branch.

I could reorder the template's placeholders to match the zoom-first call. Instead I fix the call to pass pos.X, pos.Y, zoom, so x, y and z read plainly, and I pin the host to mt0 so it takes no placeholder. A test should check that a tile at zoom 16 produces a URL with the right x, y and z values and a fixed host. The 18–20 branch keeps its own format, and I still need to check that its argument order matches.